The old Globalization namespace is being retired, and this DTM base class still imports it to reach the resources class. Without it the code no longer builds. The device description with an ignored attribute must still raise the same KBus "unsupported" warning with the localized reason text.

Today the file imports BelneVel.Dtms.Base.Globalization, and that import is the only route by which the bare name Resources resolves. In the UnsupportedReason.KBus branch, Resources.Base_UnsupportedReasonKBus is passed to DtmMessageNotifier.NotifyWarning along with the "Base_UnsupportedDeviceDescription" key and ignoreAttribute.Name. Another file drops the same import, so the namespace is probably going away project-wide. The generated resources class now probably lives inside a namespace that is itself called Resources.

I could add a new using for that namespace. But inside BelneVel.Dtms.Base.Base, a bare Resources would probably bind to the namespace rather than the class. So I qualify the reference as Resources.Resources and drop the old import, which keeps the file's imports minimal. I still need to check the other cases of this switch, and the rest of the file, for any remaining Globalization-dependent names. The message key and arguments stay unchanged. A test should pin down that a KBus-ignored attribute still emits the warning with the KBus reason text.